The weapon reinforce test confirms that item "100" becomes tid 10301. The later reinforce of the other weapon, "101", only checks that the material items are gone and the result popup opens. It never checks that the weapon itself was upgraded. The test should also assert that "101" ends up as tid 10301.

Right now the first upgrade check looks up item "100" with an inline `Inven.inven_equip.Find` on uid and then compares its tid to 10301. The same test already uses an `Equip(uid)` helper elsewhere, for example to assert that "5" and "4" become null. The second reinforce, of weapon "101" after clicking btn_yes, asserts that "5" and "4" are consumed and that the `ItemReinforceResultPopup` is active. It never looks at "101" itself, so a change that eats the materials without upgrading the target weapon would still pass.

I'll add a check that `Equip("101").tid` equals 10301, placed right after the null checks on the consumed items. While I'm here, I'll switch the earlier lookup of "100" to the same `Equip` helper so both upgrade checks read the same way. This probably changes nothing in behaviour, but it is worth confirming that `Equip` searches `inven_equip` by uid the way the inline `Find` did. If "101" were missing, the `tid` access would throw rather than give a clean assertion failure, and that is acceptable in a test.